The switch that turns bytecode into IL reads unevenly. One emission helper takes the IL generator first and the others take it last, and the names do not say what each one emits. Some carry a Jit prefix and some do not. Anyone reading or extending a case, such as Binary or EvaluateLocal, has to look up each helper to see its argument order. I want the emission helpers to follow one naming and argument convention across this switch, so new cases are easy to write correctly. The emitted IL and the runtime behaviour must stay exactly the same.

Today each case in the bytecode-to-IL switch is built from three small emitters. JitEmitIp(i, il) pushes the leading arguments a Jit helper needs for instruction i, which is probably the interpreter and the instruction position. EmitMethod(il, name) emits the call to a named helper such as JitTick, JitEnter, JitLeaf, JitConstant, JitBinary, JitUnary or JitBoolean. JitEmitInt(value, il) loads an integer constant. EmitMethod is the odd one out because it takes il first while the other two take it last. The Jit prefix is also used for the runtime helpers themselves, so JitEmitIp and JitEmitInt read like things called at run time rather than at emit time.

What I want is a uniform vocabulary. EmitBoundary(i, il) replaces JitEmitIp. The name says it sets up the call boundary for instruction i, which is the frame of leading arguments a helper expects. EmitHelper(name, il) replaces EmitMethod with the generator last. EmitInt(value, il) replaces JitEmitInt. With every emitter taking il last and named Emit-something, each case reads left to right as a sequence of emissions. The helper names stay as plain nameof arguments.

I could have kept EmitMethod and only flipped its argument order, or renamed just JitEmitIp. A partial change would leave the switch half in one style, which is the problem I am trying to remove. I am also not folding the boundary and the helper call into a single emitter. Binary, Unary and RequireBoolean must pop their operands into the left and right locals first, emit the boundary, and then reload the operands before the call. A combined emitter would not allow that interleaving.

The behaviour to preserve is subtle in a few places. LeaveExpression does not emit a boundary at all; it only loads argument 0 before calling JitLeave, and that must stay as it is. EvaluateConstant emits two boundaries, one for JitLeaf and a fresh one for JitConstant, because each helper consumes its own leading arguments. EvaluateLocal emits one boundary for JitLeaf and then does the parameter load through the IReadOnlyList indexer, using EmitInt for the slot index. Unary and RequireBoolean share one case and pick the helper name with the ternary on instruction.Op. EnterScope, LeaveScope and DebugPoint still emit nothing.

The helper definitions themselves need renaming with matching parameter order wherever they are declared. I also need to check whether JitEmitIp, EmitMethod or JitEmitInt are called outside this switch, for example in other JIT paths in the partial Interpreter class. Any such call sites move to the new names, or the old ones stay until they do. If the old helpers are no longer used, they should go so that two spellings do not coexist.

A test should pin down that the emitted code behaves identically. The most direct check runs scripts through the JIT path that exercise each touched opcode and compares the results with the interpreter. The opcodes to cover are Tick, EnterExpression, LeaveExpression, Constant, EvaluateConstant, LoadLocal, EvaluateLocal, Binary, Unary and RequireBoolean. Error paths matter most here, because a misplaced boundary would show up as the wrong position or span on a failure. Binary with a type error and RequireBoolean with a non-boolean are the cases I would assert on most carefully.